In the shape-finding minigame, tapping the correct shape twice quickly counts the round twice. Tapping a wrong shape twice during its red flash leaves that button stuck showing the flash sprite. Each tap should count once, and wrong shapes should always get their own image back.

When the tapped sprite matches the wanted shape, the coroutine waits for the correct-answer audio and then increments `attempts` if it is below 4. Nothing stops a second tap from starting a parallel coroutine, so both increment. In `ChangeColorFalse`, the button's sprite goes into the shared `original` field before the button is switched to `changeColor`. A second tap during the flash therefore saves `changeColor` as the "original", and the restore puts the red sprite back. A single field shared by all buttons also lets taps on different buttons overwrite each other.

I could disable the buttons or add a busy flag, but then I have to reset it on every exit path. Instead, I record `attempts` before the wait. After the wait, a coroutine continues only if `attempts` is unchanged, so the first one to finish advances the round and later ones quietly stop. I still need to check the `attempts == 4` branch, since two coroutines finishing there would both see the same value. For the wrong-tap case, I leave the work to the flash already running when the button already shows `changeColor`, and I keep `original` as a local per call. A test should tap a wrong shape twice and check that its sprite comes back. It should also tap the right shape twice and check that `attempts` advances only once.